When a promise is rejected, the first Then with a fail callback swallows the failure: the chain after it goes on as resolved, and for a typed promise the value becomes the type's default. Later success steps therefore run as if nothing failed, and later fail handlers never hear about it. A failed connect at startup, for example, is handled once and then lets dependent work carry on. A rejection should reach every fail callback down the chain, each running in turn, and no success callback after the failure should run.

Today Handle takes an afterHandled action besides the fail callback. On rejection, if there is no failCallback it rejects result. Otherwise it runs failCallback and then afterHandled. Every Then passes something that resolves its result there: result.Resolve for the plain promise, and result.Resolve(default(T)) for the typed Then and for the generic promise's Then. So a handled rejection turns into a success. The doc comment even says the chain "goes on resolved after it". The recovery is built into the shape of Handle, and that is the cause.

I could add a flag to choose between recovering and passing the rejection on. But no caller wants recovery, so I am dropping afterHandled entirely. Inside the existing try, the rejection branch runs failCallback when there is one and then always calls result.Reject(ex). That removes the early-return branch as well. An exception thrown by failCallback still lands in the existing catch, which logs it and probably rejects result with the handler's exception; I need to confirm that catch body still does what the summary promises. Every Then overload has to drop its last argument, including the one in the generic promise file. The class summary and Handle's comment need rewording to say each fail callback runs and passes the rejection on.

This changes behaviour for any caller that relied on a handled rejection continuing. The connection code now sends its failure dialog from OnConnectionError rather than counting on a chain to recover. Other users of Then still need a look for the same assumption.

The chaining test should show the new contract. A rejected promise skips all three success callbacks and reaches both handlers in order, giving "handled boom" and then "passed on boom". A success callback placed after a handler must not run. The All case should still report "no".